When a nurse runs diagnosis sync for a patient whose data has not yet been saved, the operation fails with a conversion error that gets reported as a generic failure. The sync should instead stop early and tell the user plainly that the patient's data is not saved yet, so sync cannot run.

The sync code walks a list of saved record categories and fills `zdid00` and `bdid00` (plus their partner values, such as `bdid01`) by splitting each `x.Value` on '|'. It then looks up the category 'c' and '2' diagnoses in BQ_BRZDXX and builds a `Bq_brtzxxDTO`. Today nothing checks that both ids were found. If either is still empty, `Convert.ToInt32(zdid00)` throws, and the surrounding catch shows an error. The existing comment describes this path. That message says nothing useful to the user and treats a normal state, data not saved yet, as a fault.

I want to check right after the loop, before the diagnosis queries run, that neither `zdid00` nor `bdid00` is empty. If one is, I show an informational MessageBox titled "诊断同步" saying the patient data is not saved yet, then return. Doing it this early skips the database calls and does not depend on exception handling for control flow. The comment near `Convert.ToInt32` needs to say that both ids are now known to be non-empty. A test should cover an unsaved patient: it should get the info message, make no conversion attempt, and create no DTO. A saved patient should sync as before.